The Home page gives no feedback when installing an update from its banner fails. The spinner stops and the banner looks unchanged, so the user cannot tell whether anything happened. The Home view also has no plain "device is connected" state to bind to, only the Ok, Danger and Muted styling flags. I want the page to show that a banner install failed, and to let the view react directly to whether the device is connected.

Today InstallUpdateAsync sets UpdateInstalling, awaits the installer and resets the flag in finally. On failure the catch only logs through _logger, so the view has nothing to show. I'll add an observable flag for the banner error. I clear it when an install starts, so a retry hides the old message, and set it in the catch. Because ConfigureAwait(true) resumes on the UI thread, that assignment stays on the same thread as the UpdateInstalling reset. On success the app restarts, so the flag probably never needs clearing on that path. A test should check that the flag is false while installing, true after the install throws, and cleared again on the next attempt.

For the device, Refresh derives IsDeviceMuted from IsConnected and hasDeviceError. The comment notes that when the device is connected with an error, only Danger is set. So neither Ok nor Muted can stand in for "connected". Rather than have the XAML combine those flags, I'll copy s.DeviceState.IsConnected into its own observable property next to IsDeviceMuted. This matches how DiagnosticsViewModel now exposes IsConnected. A test should cover the connected-with-error case: connected is true, and only Danger among the styling flags.